Singleton access across the game scripts is noisy: every lookup spells out the generic holder, as in SingleMono<GameManager>.Instance, SingleMono<Player>.Instance or SingletonConfigInResource<GameConfig>.Instance. Long expressions like the energy countdown and virus speed lines are hard to read and easy to get wrong when copied. Each call site should reach a singleton through the type's own name (GameManager.Instance, GameConfig.Instance, Player.Instance and so on). Every call must still resolve to the same instance and behave exactly as before, with no change to gameplay, saving, analytics or window flow.

Right now every place that needs a manager, window, player or config goes through the generic holder directly. GameManager.Start opens the menu through SingleMono<GameMenuWindow>.Instance. The offline energy recovery and TickCountDown read minuteRecover and MaxEnergy via SingletonConfigInResource<GameConfig>.Instance. GameBegin fans out to SingleMono<Player>, SingleMono<Creater> and SingleMono<GamePlayingWindow>. GameManager even reaches itself as SingleMono<GameManager>.Instance.saveData in the TJGsa level reports and in GamePass. The logic is fine, but the wrapper hides what each line actually does.

The classes already carry their singleton through inheritance. GameManager derives from GameManagerBase<GameManager> and GamePlayingWindow from GameWindowBase<GamePlayingWindow>. These bases probably sit on top of SingleMono<T>, and GameConfig probably derives from SingletonConfigInResource<GameConfig>. In C#, a static member named through a derived type binds to the base's static, so GameConfig.Instance compiles to the same closed generic SingletonConfigInResource<GameConfig>.Instance. That makes the rewrite purely a readability change with identical runtime behaviour. I prefer it to adding a local cached field or a helper property in each class. Cached fields would change lifetime and could go stale across scene reloads. Helpers would multiply boilerplate when the inherited static already gives the short form.

The risk is in the classes, not the call sites. For each type I touch (GameMenuWindow, GamePlayingWindow, GameFinishWindow, GameReliveWindow, GameMarkWindow, Player, Creater, GameArea, ShowInfo, GameConfig, GameManager), I still need to look at its base list. T.Instance has to resolve to the same static as SingleMono<T>.Instance. If a class derives from a base closed over some other type argument, or declares its own Instance that hides the inherited one, the short form would compile but return something else. Player in particular also exposes nested types like Player.ActiveState, and its Instance must still come from the same holder. Any type without such a base would simply fail to compile, which is the easy case.

Inside GameManager itself, GameManager.Instance.saveData could arguably be just saveData. I keep the explicit Instance form so the change stays mechanical and reviewable. It also leaves untouched the ordering subtleties around curLevel++ before GameEnd and the curLevel - 1 reported to LevelFinish. Nothing about ordering moves: gameFin is still set before GameEnd, Time.timeScale is still reset, and the revive path still returns after GameReliveWindow.Instance.Show(). The string-based Invoke("Show", 0.5f) on GameMarkWindow keeps working because only the receiver expression changes.

The same substitution has to be applied consistently across the other scripts that use the holders. These include GamePlayingWindow (ToMenu, TestPassLevel, ShowNewPlayerHelp, touch handling), VirusCommon (speed, colour and size lookups against GameConfig, GamePlayingWindow and Player, plus wall and player collisions), and the generic GameMoney2Window<T>. If I miss any, it still works, but the codebase ends up half-converted, which defeats the point. The other scripts need a sweep for leftover SingleMono< and SingletonConfigInResource< usages.

For verification, the main thing to pin down is identity. A test should assert that GameConfig.Instance is reference-equal to SingletonConfigInResource<GameConfig>.Instance, and likewise for one or two MonoBehaviour singletons such as GameManager and Player, so that inheritance resolution is checked rather than assumed. Beyond that, a play-through of level start, pass, fail with revive, and returning to the menu should show the same energy countdown text, coin totals and analytics level ids as before.